In the departments window, selecting a department, clicking Löschen and then Speichern does not reliably delete the chosen record under Mono. The same happens in the responsibilities, rights-groups and school-vacations windows. The selected record should be marked deleted and saved as a deletion, with no errors.

The delete handler currently calls dgAbteilung.Rows.Remove on the current row. It relies on the bound grid deleting the underlying DataRow, so that the save finds it in the Deleted state. Under Mono's DataGridView this goes wrong: the grid probably keeps a current cell pointing at the row being removed. The delete then doesn't land cleanly and the save does not remove the intended record. Instead of going through the grid, I take the DataRow from CurrentRow.DataBoundItem as a DataRowView. I set CurrentCell to Nothing so no cell is current, then call row.Delete(). The save logic is unchanged, and Save still has to be enabled by hand afterwards.

The same pattern exists in frmManagementRights, frmResponsibilities and frmSchoolvacations, so I change them all alike. In frmSchoolvacations the database delete still runs first. A test should select row "B" in each of the three editable grids, click Löschen and then Speichern, and confirm that no message appears and only the other rows remain in the database. Row "B" is the last row but one in the departments grid because that grid keeps an empty new-entry row.